Several configuration dialog workflows misbehave. A saved setup with a QuantumX base and module does not come back correctly: the module shares the base's IP address, and reopening and saving unchanged alters the file. A filter type the filter dialog does not list is shown as "no filter", and pressing Ok then overwrites it. Filter frequencies are not written in the user's culture. Moving several selected rows up or down moves the wrong rows. Sorting the scan list from its context menu has no effect. Each of these should work, and tests should pin them down.

Loading a saved file in ConfigDialog finds an existing device only by IPAddress. A QuantumX module reports its base's IP, so on reload the module is taken for the base and never created on its own. Nothing reads SupRate1, SupRate2 and so on back in, though SetXMLFile writes them. A selected-channel row takes whichever oDev the last Device or AvailableChannel element left behind, not its own device. SetXMLFile also writes the device Name into each connector's Devicename, and the Name is not unique enough to find a device by. The fix is to match on IP address and port, read the SupRate attributes in a loop, write the SerialNumber as Devicename, and look up each selected row's device by that serial number, as AvailableChannel already does. I am keeping the rule that a device already in the list keeps its own values.

The test I want saves a base with Kraft and a module with Dehnung, then reopens the dialog. It checks that the tree shows both devices with their channels, that the filter dialog for row 1 shows "IIR Bessel", and that searching that row's channel turns VDehnung yellow in the tree. Pressing Ok must then write back exactly the text that was saved. That last check is the strongest, because it catches any attribute lost or changed along the way. The tree text is already built inline in the scan test, so I am pulling it into a shared Devices helper. The old tail of the filter-saving test, which only checked PMX names and rows, is dropped, since the new test covers reloading more thoroughly.

FilterConfig now sends every filter that is not IIR Bessel or IIR or FIR Butterworth through the Else branch to the "no filter" index. A LinearPhase filter therefore opens as "Kein Filter", and Ok replaces it. That branch should apply only to an actual NoFilter, so an unknown type leaves the combo box with no selection. Ok with no selected entry, whether from an unknown type or typed text, should then act like Abbrechen. In the existing filter test I am adding a first step: the dialog shows an empty type and frequency, the text is set to "Tiefpass", and Ok is pressed. The table must still read LinearPhase@100Hz, and the expected cells and shown lists grow by one entry each.

The frequency that FilterConfig writes to the sensor is formatted with the invariant culture, while the rest of the table uses the current culture. I am formatting it in the current culture instead. To check this, a test switches the thread to de-DE, chooses IIR Bessel at 0.5, and expects the cell to read the same before and after. A finally block restores the culture so the change cannot affect other tests.

The row move code fills intA with SelectedCells.Item(intStore) where it should use loopX. When a skipped cell comes before a selected one, the two indices drift apart and the wrong rows are collected. The fix is the index. The test moves Kraft, Weg and Taster in from the base and Dehnung from the module, selects rows 0 and 2, presses btnAb and then btnAuf, and expects the order to change and then return to the start.

In ScanDialogue the context menu sorts the grid and then calls FillTable, which rebuilds the grid from astrFoundDevices and discards the sort. Sorting the array itself with QuickSortMultiDim, on columns 1, 2 and 3 for name, serial number and IP address, makes the sort stick in both the grid and the tree. The test picks the IP address item and then the serial number item, and expects the grid and the tree under node "R" to agree and to come out in different orders.